Several properties and a version-reading method in this shell wrapper class wrap each call to ExecuteLegacyUI in an explicit (int) cast. The method already returns an int, so the casts do nothing except add noise. They also make a reader wonder whether some conversion is happening. The wanted outcome is code that reads plainly: the query-end-shell and global-admin-mode checks, the release and revision getters, and the combined release/revision read should say only what they do. Behaviour, return values and the legacy UI commands sent must stay exactly as they are.

Each of these accessors calls ExecuteLegacyUI with a command from TWTSHELDefs.TWTSHELLEGACYUI_Commands, an action or zero, a flag, and two empty strings. The method that reads release and revision also passes a shared string by ref. The int result is either compared with 0 and mapped to a bool, or returned or assigned directly to Release and Revision. Every call wraps the result in (int). Both overloads are used this way, and Release and Revision take the value directly. So the return type is probably int already, and the cast is redundant. Before relying on that, I still need to confirm the return type of both overloads, with and without the ref parameter. If either returned something wider or an object, dropping the cast would fail to compile, or for an object it would change meaning.

The change is to delete the cast and leave everything else alone. That means the same enum arguments, which still need their own (int) casts because they are enums, the same flags (1 for the query-end-shell call, 0 for the admin-mode query), and the same ternaries. One could also shorten `== 0 ? false : true` to `!= 0`, but I'll keep this pass to redundant casts only, so the boolean logic stays exactly as written. The same cleanup runs through neighbouring code: casts on freshly constructed entry points, IntPtr.Zero in place of (IntPtr)0, and unused locals.

This is purely syntactic, so there is no behavioural edge case as long as the types line up. If a test exists, it should show that the two boolean properties return true exactly when the legacy call returns nonzero, and that the release and revision values pass through unchanged. A successful build with no new warnings is the main check.